The test helper that builds a pipe type with routing-preference fittings creates those fitting symbols with no category. Real fitting symbols always have one. Code that looks at symbol categories, such as the sprinkler-system builder that now gets coverage, needs test documents that behave like real projects.

Right now the helper loops over the elbow, tee, cross, transition and union groups. For each one it creates a Family, sets its part type, adds a FamilySymbol with only a Name and a Family, and registers it as a routing rule on the type. Those symbols have no Category. I'm about to add a sprinkler test that places head symbols under a "喷头" category, next to these fittings, in the same document. The spray builder probably resolves or filters symbols by category. A fitting symbol with no category could then trip a null dereference or be matched wrongly, which a real Revit project would never do.

The fix is to give every fitting symbol a shared "管件" category, built once before the loop with BuiltInCategory.INVALID, the same way the sprinkler test builds its head category. I'm not changing how the rules or the part types are set up. The existing pipe tests that assert on fitting symbol names, such as "Junctions", should still pass. The new sprinkler test should show that heads are found among mixed symbols, that "上喷" and "下喷" are both placed, and that the main run still ends up with a single "Elbows" fitting.